The account edit test reads the email straight off `UIController.Instance.UserEditPanelEmailInput.text`. It checks the value but not that the field is visible inside the edit account panel. The test should confirm what the player actually sees: the name, nickname and email filled into that panel.

Right now the test registers a user, opens the edit panel, and compares the input widget's text with the registered email. That passes even if the input is not placed under the panel, or if the other fields are empty or wrong. The scene setup is getting a pass that parents widgets like `UserEditPanelNameInput` under `EditAccountPanel`. With that, the "show" dump should list them under `[EditAccountPanel]`. The test can then assert on the rendered output, which is also how the single-player test will check the stars label.

I run "show" and assert that the output contains the whole line: the panel tag, then the name 'Maria', the nickname 'maria' and the email in that order. The order probably follows how the inputs are placed, so that still needs a look. The name and nickname are probably what `Register` fills in by default, which I should confirm. The rest of the flow, typing a new name and a wrong password, stays the same.